Cleaning up agent properties as they pass through the server wipes real data. When callers ask for a full reset, the agent ID and property dictionary are replaced even when they hold values. The cleanup should only fill in missing members and keep what is there. Server properties need the same treatment: a missing default-holidays value should become an empty string rather than null.

Right now SecureAgentPropertiesContruct takes a ReplaceAll flag. When it is true, AgentID is set to an empty string and Properties to a new dictionary no matter what they hold. A caller passing true on data it means to keep, such as a ModifyAgentPropertiesRequestMessage from a client, loses the agent's identity and settings. Nulls only need patching so serialization and later code never see them. Overwriting populated members is never wanted. I will replace the flag with Incoming, which marks whether the construct came from a client, and fill nulls in both directions. The body does not read the flag yet.

ServerPropertiesConstruct needs a matching helper, SecureServerPropertiesContruct, which takes that construct and the same Incoming flag. It turns a null DefaultHolidays into string.Empty and leaves a null construct alone, as the agent version does. Every caller that passed true or false for ReplaceAll needs a look, since the argument now means direction, not reset. A test should check that populated agent members survive, nulls become empty values, and null holidays arrive as an empty string.